The zip-attachment code in TallaBexClass compares JobInfo and per-item settings against FenvaRel.SDL enum members named UserSpecified, Random, MailMergeField and ExecutableFile. These names do not match what the SDL enums currently define, so the code does not build against the library. Please bring both the job-level and item-level paths back in line with the SDL definitions. The existing behaviour must be kept: a user or mail-merge password, a random password, or no password, and a self-extracting EXE when one is requested. Sibling files that use renamed SDL enums need the same fix.

In two places, the job-level build and the per-item build, the code picks a zip password from the PasswordType field. It uses the stored Password for the user-specified and mail-merge cases and a 10-character GenerateSalt value for the random case. For anything else it leaves tmpPass as Nothing before assigning objZip.EncryptPassword. It then checks AttachmentType to decide whether to call WriteExe for Attachment.exe. Every one of those comparisons names an SDL enum member that, as far as I can tell, the referenced FenvaRel.SDL types now spell differently. The result is a compile failure, not a logic bug.

The fix is to reference the members the library actually defines. SendPassword takes the place of UserSpecified, SendRandam of Random, UsePassword of MailMergeField, and AttachEXE of ExecutableFile. SendRandam is an odd spelling, but it is the name the enum exposes, so I use it exactly. I could add alias members to the enum or compare against raw integers. Aliases would mean editing a shared library for one consumer. Integer comparisons would throw away the readability the enums give. Renaming the references keeps the branch structure exactly as it is.

The real risk is a wrong pairing. If SendPassword and UsePassword were swapped, the code would still behave the same, because both branches currently do the same thing. A later divergence would then hide the mistake. A wrong match for SendRandam or AttachEXE would change behaviour straight away. So before I commit to the mapping I need to check the underlying values in the SDL enum, not only the names. The unmatched case still leaves the password as Nothing, and that should stay intact. The same kind of rename runs through other files: the PDF export uses AttachType.SPDF for PDF_Pass, HTML4 and HTML3, and SecurePDFPassType.User for Custom. The mail code uses SystemLogLevel High and Medium and EnabledDisabled.Enabled. The directory code uses SystemLogLevel OMG and Low. Each of those log-level thresholds needs the same value check, and any other SDL references elsewhere in the project probably need a look too.

Tests should cover each of the three password types for both the job-level and item-level paths. They should confirm that the stored password is used for SendPassword and UsePassword, that a generated password is used for SendRandam, and that an unrecognised type leaves EncryptPassword as Nothing. They should also confirm that AttachEXE leads to the self-extractor write of Attachment.exe. At minimum, the project must build against the current SDL assembly.